In a defense dungeon, if a skill placed in a defense slot past the party's five unit slots (for example slot 5) finishes cooling down, the battle screen's per-frame cooldown refresh breaks. That skill should show as ready, and the fight should carry on to its result.

When a defense skill's cooldown is done, the refresh loop clears m_usSkill_BG.fillAmount and the cooltime text for slot i. It then calls ProcCooltimeComplete with m_aUnit[i].m_Unit. The defense slot index goes up to 9, but m_aUnit has only five entries. So for any slot at index 5 or above, the lookup runs past the end of the array, probably throwing. That stops the refresh every frame and stalls the battle.

Slots past the unit array have no unit to notify. So I'll keep clearing the fill and text for every slot, and call ProcCooltimeComplete only when i < m_aUnit.Length. I considered clamping or wrapping the index, but that would tell some unrelated unit its cooldown finished, so I'm leaving that out. A test should put a skill in slot 5 of a defense dungeon, enter battle, run Update_DefenseSkillCoolTime, and assert that slot 5's fillAmount is 0. It should then run the fight until the Reward state.